Players who come back to their own base never see the additional in-game tips. An HQ level 3 player who is not in an alliance should get a tip to join one when the game starts at home. It should show at most once a day, so it helps without nagging.

DoStartAtHome in InGameGUIController runs when the player is back at their own base. Today it reopens what a visit left, tells about attacks made while the player was away, and reminds them of the month card, both an active one and an expired one. It never asks the user whether an additional in-game tip is due. I plan to call CheckAdditionalIngameTipsAndShowIfNeeded on GVar.Instance.user after the early return and before the unchecked-defences message. That way the tip shows only on a real start at home. I will also update the doc comment to mention the tip.

The test starts a dev game and first confirms that alreadyShownInGameTips is empty. It then sets the HQ to level 3, saves, and continues a local game. It should pin down three things: NotInAlliance is recorded, the TutorialGUI panel shows the alliance text, and a second continue on the same day adds nothing, so the list stays single. The level threshold and the once-a-day tracking probably live inside the user method, and I still need to look at that method.